In CMonUIManager, several local variable names do not match what they hold. When a view is created, the name of its parent container is stored in a variable called a "tag" name. The event payloads built when a view is shown and when a UI event is dispatched to script are called "opt" data. This makes the code harder to follow. I want these locals renamed so their names say what they are. Nothing that callers or scripts see should change.

In the view-creation path, the code resolves the parent container. It falls back to UIContainer.MAIN when m_strParentName is empty, then looks the parent up with getGameObject. The local holding that result is called tagName, although it is plainly a parent name. It is neither a Unity tag nor a tag name. Elsewhere, two places build a TEventData with m_objTarget, m_strTargetKey and m_strViewName. The show path passes it to callFunction("HandleEvent", ...). The event dispatch path passes it to callLuaFunc. Both call the local optData, which suggests "options" rather than an event payload.

I'm renaming tagName to parentName, since that matches the m_strParentName field it comes from. I'm renaming both optData locals to eventData, since that matches the TEventData type. I considered also tidying the comments or lining up the two Lua call styles. The existing comment notes that showing deliberately routes through "HandleEvent" while closeUI and destoryUI call the event ID directly. That is a behavioural difference, not a naming one, so I'm leaving it alone. The misspelled destoryUI probably has outside callers, so I'm not touching it either.

These are method-local names only. No field, signature or string passed to Lua changes, so nothing outside these methods needs updating. I'll check that no other local in the same scope is already named parentName or eventData. No new test is needed beyond confirming the file compiles. Existing behaviour should hold: a view with an empty parent name still lands under MAIN, and shown-view events still reach HandleEvent with the same fields populated.